Scene4's EvaluateGrade copies its time parameter into a local named i and compares that instead. The alias adds nothing and makes the thresholds harder to read. The grading should read directly off the parameter, with every grade result exactly as it is today.

Right now EvaluateGrade assigns time to a local int i and tests i against gScores[6] down to gScores[1] with >=. It returns the first grade whose threshold is met, or 0 if none is. The copy is never changed, so it is only a second name for the same value. I'll compare time directly and keep the order and the >= comparisons as they are. The comment's example still holds: 13 meets gScores[3] = 12 and gives 3, and anything under 8 gives 0. I'm not restructuring this into a loop over gScores, even though the repetition suggests one, because that would widen a purely cosmetic cleanup.

The same leftover pattern exists in the sibling classes and should go in the same pass. SceneMzbxs uses a local t with >=. Scene5 uses a local i with <= and its grading runs the other way. There are also a few small redundancies in the UI code, such as a needless ToString on a string, a GetComponent lookup, and a stray float field in PlayLogic that only holds the slider value. A test should check the values at each threshold and one just below it: 13 gives 3, and 7 gives 0.